The method in menu_dados_pista that fills in the track name and lap count and sizes the track preview is hard to read. It uses meaningless variable names and has a pointless variable shuffle around the lap count. It should be rewritten so the intent is obvious: the same text, the same loaded track and the same preview scale, with names that say what each value is.

Right now the method looks up the track name from nomesPistas using Principal.nPista and writes it to objNomePista. Then it copies Principal.voltas through num and num2, swapping them back and forth and assigning an unused str, before writing the count to objVoltas. After calling Pista.carregaPista it computes 6f / rows and 9f / cols into num3 and num4. It keeps the smaller in num5, multiplies by 0.01f and uses that as a uniform localScale. None of the juggling changes the result. It only hides that the lap text is just string.Empty plus the lap count. I'll name the values nomePista, escalaW, escalaH and escala, collapse the lap assignment to one line, and drop the explicit float casts. 6f divided by an int already promotes to float, so dropping the casts can't turn the division into integer division.

The order must stay: carregaPista before reading rows and cols, as the existing comment says. The same strict greater-than comparison must keep the smaller fit. For the comment's 12-by-12 case the scale should still come out 0.005. A check worth keeping is that a few track sizes give the same localScale and lap text as before, including a zero lap count.